The version string "2.0.0" is typed out by hand in several places: the header of the Poacher's Log file, the session report, the in-game help and status lines, and the loading and armed messages. Each of these has to be edited separately on every release, so one of them will sooner or later go stale and show the wrong version in a log a host sends us. I want the plugin's own name and version to be the single source for all of these. While touching this file, the long fully qualified connection type names in method signatures should also be tidied up.

In this file the version turns up in two literal strings. One is the first line written to the poacher's log file when a session opens ("Fishwarden 2.0.0 - Poacher's Log"). The other is the heading of Report() ("Fishwarden 2.0.0 - session report"). Both are fixed text, so after a version bump they go on saying 2.0.0 until someone notices. Plugin already carries a version for its registration, and the loading messages in Plugin can read PluginName and PluginVersion directly. So I'll build both strings as "Fishwarden " + Plugin.PluginVersion plus the rest, keeping the "Fishwarden" prefix and everything after the version exactly as it is now. Then a log file or a pasted report still reads the same to anyone who greps for it. I'll leave the wording alone and keep the change small.

The same literal appears elsewhere too: the chat help and status lines, and the "loading..." and "armed." log lines in Awake. Those get the same treatment, so the whole plugin draws on one value. Afterwards I should search the project for any leftover "2.0.0". PluginVersion has to be reachable from here as Plugin.PluginVersion. It is probably a public const used by the BepInPlugin attribute, but I'll confirm that before relying on it.

For the signature tidy-up, Record, StrikesFor and Judge each spell out FishNet.Connection.NetworkConnection. I'll add a using for FishNet.Connection and shorten them to NetworkConnection. Before doing that I need to check that no other type named NetworkConnection is imported into this file. Otherwise the short name becomes ambiguous and the build breaks. A test can open a session and assert that the first line of the log file starts with "Fishwarden " followed by Plugin.PluginVersion. A second test can assert that the first line of Report() has the same shape. That way a future version bump shows up in both without anyone editing this file.